Several public events on the grouping grid control, namely QueryCoveredRange, QueryCellStyleInfo, QueryCellText, SaveCellText, QueryCellFormattedText, ParseCommonFormats and SaveCellFormattedText, store their subscribers in fields with short, meaningless names (bz, ca, cb, cc, cd, cf, ce). Those names don't match the descriptive handler fields the control declares elsewhere, and ParseCommonFormats has no such field at all. The class is hard to read and may not build cleanly. Each event should keep its current behaviour: subscribing and unsubscribing work as before, and each On… method still raises its own event.

Each of these events uses explicit add and remove accessors that combine or remove a delegate on a private field. The matching protected virtual On… method checks that field for null and invokes it with the control as sender. The pattern is right, but the fields are named bz, ca, cb, cc, cd, cf and ce. Nothing in those names says which event they belong to, so a reader has to trace each accessor to connect QueryCellText to cb or ParseCommonFormats to cf.

The field declarations in the other part of the class already use descriptive names, for example saveCellTextHandler, saveCellFormattedTextHandler and pasteCellTextHandler. The accessors here don't use them. It is unclear whether the short names resolve to anything, and that still needs a look. Probably this code is out of step with its declarations. The fix is to point each accessor and raiser at a field whose name states its purpose: queryCoveredRangeHandler, queryCellStyleInfoHandler, queryCellTextHandler, saveCellTextHandler, queryCellFormattedTextHandler, parseCommonFormatsHandler and saveCellFormattedTextHandler.

I could turn these into field-like events and drop the explicit accessors. That would shrink the code, but it changes the shape of every event and needs more care around the attributes and documentation exclusions attached to them. Renaming the backing fields keeps the accessor and raiser structure exactly as it is, so subscribers and subclasses overriding On… methods see no difference. The null-check-then-invoke pattern also stays as it is. Tightening it against concurrent unsubscription is a separate concern and should not be mixed into this.

The main risk is a mismatch: an add accessor writing one field while the raiser reads another, so the event silently never fires. I'll check that the add, remove, null check and invocation all name the same field within each event. I'll also confirm that no two events share a field. QueryCellText and QueryCellFormattedText have identical delegate types and similar descriptions, so crossing them would compile without complaint. The same holds for SaveCellText and SaveCellFormattedText.

For the other part of the class, parseCommonFormatsHandler has to be declared there as a GridCellTextEventHandler, because that field does not exist yet. saveCellTextHandler and saveCellFormattedTextHandler are already declared. I still need to confirm declarations exist for queryCoveredRangeHandler, queryCellStyleInfoHandler, queryCellTextHandler and queryCellFormattedTextHandler with the right delegate types. The other part of the class also gains an invalidatingCountersHandler field of type TableEventHandler, probably for an event outside these hunks that has the same naming problem. Any other references to the old short names elsewhere in the project need a search and update too, or the build will break.

A test should subscribe a handler to each of the seven events, trigger the corresponding On… method (directly through a subclass, or through the engine path that raises it), and assert that exactly that handler ran with the control as sender and the same event args instance. It should also check that after removing the handler nothing fires, and that raising with no subscribers doesn't throw. Pairing each event with a distinct handler in one test pins down the crossed-field mistake between the lookalike text events.